In the colour picker's palette code, a few local variables have cryptic names. The palette fetched for random-colour generation is called `m`, and the colour parsed from a hex or RGB cell edit is called `st`. There is also a throwaway `name` variable that only copies `newValue` before it is passed on. These names make the click and cell-edit handlers harder to read and review. I want the locals to have names that say what they hold, and the redundant copy to go away. Behaviour must stay exactly the same.

The random-palette handler gets a `ColorSpace.MyPalette` from `paletteList.GetPalette(index)` and keeps it in `m`. It reads `m.Count`, and then either passes `m` to `SetMonochromaticPalette` or overwrites each entry of `m.AllColors` with `ColorSpace.PMS.RandomColor(r, false)`. In the grid edit handler, the hex branch turns `newValue` into a `Color` with `HEX2Color` and stores it in `st`. It ignores pure black as a failed conversion and otherwise calls `SetColor(st, e.RowIndex)`. The RGB branch builds `st` from `Color.FromArgb` over cells 2 to 4. The name column assigns `newValue` to `name` and then calls `currentPalette.SetColorName`. None of this is broken. The issue is only how it reads: `m` and `st` say nothing about what they hold.

I'll rename `m` to `palette` and `st` to `color`, and pass `newValue` straight to `SetColorName`. The two `st` variables sit in separate sibling blocks, so giving both the name `color` causes no clash. I still need to check that no `color` or `palette` field or local in an enclosing scope is shadowed in a way that changes which name is resolved. C# would reject a local that clashes with an outer local. A field would just be shadowed, which is harmless here because every use is local.

I could also pull the repeated `Int32.Parse((string)dataGridColors.Rows[e.RowIndex].Cells[n].Value)` into a helper, or rework the black-means-failure check. I'm leaving both alone. Either would change structure or behaviour, and this pass is meant to be renames only. The comments explaining the try/catch and the black sentinel stay accurate, so nothing else needs editing.

The edge cases stay as they are. An empty palette still skips generation because of the `colorCount > 0` guard. Pure black from a hex edit is still ignored. Bad RGB text still throws inside the try and the palette colour is kept. Name edits still do not mark the list as updated. Nothing outside these methods uses the renamed locals. A test only needs to confirm that hex, RGB and name edits and the random regeneration produce the same palette contents as before. A clean compile is the main check.